The scratch pad form in NorsaVo.TalviRel is being renamed, along with the shared context menu class and the error colour on BraneNo. Every call site that opens the scratch pad, including the one in this DaldaVex control, must use the new type name so the solution keeps compiling and the scratch pad still opens.

In this control, the scratch pad handler splits the control's Tag into its parts. It takes the serial number and control name and constructs NorsaVo.TalviRel.jalriFenStateScratchPad with "la" and five strings. It shows the form as a dialog, then checks gblnNeedToCallCalculation to decide whether to recalculate. That form type is being renamed to frmZentaNexScratchPad in TalviRel. The other controls in this rename (BririDor, TorleRio, MelbeMex, BelnoVik, PELTEREL) switch to frmZentaNexScratchPad the same way, so the old name will probably stop resolving here.

The fix is only to change the type name. The "la" code, the argument order and the gblnNeedToCallCalculation check stay exactly as they are. I am not adding an alias or a wrapper because every other call site is also moving to the new name. I still need to check whether this file refers to OLTFedContextMenu or BraneNo.OLTErrColor, which other controls switch to JALVOTIXFedContextMenu and JALVOTIXErrColor. A build of the whole solution is the main check. A manual check should open the scratch pad from this control and confirm that recalculation still runs only when the form sets the flag.